Several code comments around the approval and export logic use labels that don't match the code beneath them. Some give business-category names in Chinese, and some name the wrong enum member, such as "两定特殊病种", "单病种" or "三个目录" where the code checks HandCraftTypeEnum.Special or VALLENORTypeEnum.SY. Readers can be misled about which branch runs when. The comments should name the enum values the code actually tests.

In this file, the block that fills drApprove decides whether to use the fee-date span when medicalType equals HandCraftTypeEnum.Special. The comment describes that case as "两定特殊病种". The call to FillItemSummaryAmnt passes two flags. The first is true when Medical_Type is Special, and the second is true when isGS matches VALLENORTypeEnum.SY. The comment, though, calls these "单病种" and "三个目录". Those Chinese category names may or may not line up with the enums, and they make a reader translate in their head. In at least one neighbouring case, the Normal-vs-Diag or SY-vs-EXCHANGE mix-up in the other files, the wording is simply wrong. I'll rewrite these comments to name Special and SY directly. That keeps them in line with the condition expressions.

The comment before the isGS == "0" block also says "两定特殊病种", and I'll change it to Special. I'll keep the "医事" wording and the remark about isGS not being null, because those still describe the code. This is comment-only work, so there's nothing new to test and behaviour stays the same. A build is enough. The sibling comments in the other approval, export and exchange-entry files need the same kind of rewording so the terminology stays consistent across the project.